When a rate trade detail view is reused to show another order, the cash flow grid keeps the rows of the earlier order whenever the newly loaded order has no cash flows. Users can then see another deal's cash flows under the wrong trade. The cash flow list should always reflect the current order and show nothing when that order has none.

In this view model, both places that load CurTradeInfo copy CurTradeInfo.CashFlowLst into the bound CashFlowLst only when the source is non-null and non-empty. Otherwise the property is left alone. The existing comment says as much: an order with no cash flows keeps whatever value CashFlowLst held before. The view model and its view are probably reused across orders, so an order without cash flows leaves the previous order's rows visible. The cause is the missing else branch, not the copy itself.

I'll assign a fresh empty ObservableCollection<CashFlowModel> in the else branch of both load paths and update the comment to describe that. I could call Clear() on the existing collection instead, but CashFlowLst may be null on first load, and another view model may still hold or share the old instance. Replacing the collection matches how the non-empty branch already works, which also assigns a new instance. The same pattern exists in a sibling view model with two similar blocks, so those get the same else branch. Other rate view models likely need a check for it too. A test should load an order with cash flows, then one whose CashFlowLst is null, then one whose list is empty, and assert that CashFlowLst is non-null and empty in both later cases, for each load path.